Two region editing bugs in the heat map viewer need fixing. After a region is moved or resized, the statistics grid keeps its stale rows and never shows the new ones. Applying a region size also ignores what the Width and Height boxes display, so the resize and its status message can use the wrong size. Both should reflect what the user sees.

When a region moves or its statistics are recalculated, the view model clears and refills region.Statistics. It never touches the RegionStatistics collection that feeds the grid, so the grid keeps the old entries and never shows the new ones. I'll remove each old stat from RegionStatistics before clearing the region's list, and add each new stat to both. Rebuilding the whole grid would also work, but that would reorder or disturb other regions' rows. The test adds a second region first and then asserts that RegionStatistics equals the other region's stats followed by the moved region's. That pins down both that the other rows survive and that the order holds.

ApplyRegionSize reads _regionWidth and _regionHeight directly. I'll switch it to the RegionWidth and RegionHeight properties the boxes bind to, and use them in the status text too. I should still check how those properties relate to the fields. The test sets RegionWidth to 4 on a region starting at x 10, then expects EndX of 13 and the status "Updated region size to 4x1". Separately, the canvas drawing will normalise the start and end corners and add one, so a rectangle covers whole cells.